The add-in has three problems today. It no longer builds against the shared authorPOINT library, because the share code uses sharing-server, upload-server and view-mode names that the library does not define. In PowerPoint hosts older than version 12, which have no ribbon, none of the add-in's commands appear anywhere. Under Mono, "Open aP Lite" starts aPLite.exe in a way that leaves it unable to find its libraries. Users on older hosts and on Linux/Mono should reach every command, with the upgrade entries shown only while the upgrade is offered.

The share handler picks its enum values with abbreviations. It uses `Common.SharingServer.AS`/`WZ` for the `Upload` options and `NewUploadShare.UploadServer.AS`/`WZ` for the share form. It also uses `NewUploadShare.ViewMode.AnonymousMode` and `ValidUserMode` for the login state. These members do not match what the library exposes, so I switch to the library's own names: `authorSTREAM`/`WizIQ`, `authorstream`/`wiziq`, and `ValidateUser`/`Normal`. The meaning must stay the same. An empty user name or a failed `ValidateUser()` call shows the view where the user signs in, and a validated user gets the normal view with `UserMailId` filled in. I also add `using SELVARIA.AuthorPoint.Common` so these types resolve. The exact namespace each enum lives in probably deserves a quick check against the library.

For hosts below version 12, the add-in should build its own command bars once startup completes. At that point the host's `CommandBars` are available, and I reach them through late-bound `InvokeMember`, as the ribbon-less host exposes them. A ribbon host (version 12 or higher) returns early and gets nothing extra, so it never sees duplicate UI. Old PowerPoint users expect two places to look. One is a toolbar named "authorPOINT Lite" holding the frequent actions: Send to aP Lite, Share Online and, while the upgrade is offered, Upgrade Now. The other is an "authorPOINT Lite" popup on the active menu bar holding the full set. That set is Send, Share, Open, Settings, Check for Updates, the two upgrade entries when offered, How does it work?, Online Help, Customer Experience and About.

Each button is wired to the existing `*_Click` handlers rather than to new ones, so both kinds of host run the same command code. A small helper creates a button, sets its caption and attaches the click handler, which keeps that repetition out of the method. Every returned button is stored in a field on the connect object. This matters: a COM command-bar button held only in a local variable can be collected, and its click event then silently stops firing.

The upgrade entries follow the `showHideUpgrade` state the ribbon already uses for its upgrade group. That keeps the two UIs consistent, and I don't need a second source of truth.

For "Open aP Lite", the current code concatenates `ProductInstallPath + "\\aPLite.exe"`. On Windows this is harmless. Under Mono the backslash is an ordinary file-name character, so the started program doesn't see the install folder as its directory and fails to load its libraries. `Path.Combine` uses the platform separator and behaves the same on Windows. Other places that build paths the same way probably deserve a look too, but I'm limiting this fix to the launch the bug is about.

Tests should drive the add-in the way a host does: connect, complete startup, then invoke ribbon callbacks or click the command-bar buttons. With a host version such as "11.0", they should find the toolbar and menu with their captions. The upgrade entries should be present only while the upgrade is offered. A version-16 host should get no command bars. Clicking Open aP Lite should start exactly one aPLite.exe process that stays running. The process's command line, read from /proc, shows the program path, so the test can confirm the path was built with the right separator.